Several player behaviours misfire at the edges. A launch straight up from the ground drops out of flying almost at once instead of lasting until the player comes back down. While riding along, crossing a gap where nothing lies below teleports the player near the world origin. Summoning clones while some are still not ready spreads the ready ones unevenly around the player. Picking up a second power-up before the first has fully faded can leave the axe material and screen vignette stuck in their powered-up look. Each of these should behave predictably.

The flying coroutine plays the flying animation, switches the camera, then loops while IsGrounded() is false. The force is applied to the Rigidbody, but it takes effect only on the next physics step. On the first check the body still sits on the ground, so a launch from standing ends the loop before the player has left. Even after one step the short downward ray can still reach the ground. I will yield once before the first check, and I will keep looping while the vertical velocity is above zero. That way the player counts as flying until it is on the ground and no longer rising. I prefer this to a fixed delay, because a delay would be wrong for weak or strong launches. The same loop exists in PlayerController and in the clone's launch, so I will make the same change there.

In the riding loop, the result of Physics.Raycast is ignored. When the ray hits nothing, hitInfo.point is the zero vector, and the player is placed 1.5 units above it, which is near the origin. The fix is to snap only when the raycast returns true. Over a gap the player then keeps its current height while the velocity set just before carries it along. I considered casting again from higher up, but keeping the height is the smallest change that stops the jump to the origin.

The clone placement loop runs i from 1 to the clone count. It skips clones that cannot summon but still uses i for the angle. The divisor is numReady, so when some clones are not ready the angles leave holes and some clones can overlap. I will keep a separate counter that goes up only for clones that are placed, and use it in the cosine and sine instead of i. Four ready clones then land at 90, 180, 270 and 360 degrees, whichever clones in the list are not ready. The NavMesh sample within 10 units still decides whether a clone is actually moved, so a spot with no walkable ground still leaves its clone where it is.

PowerUp starts PowerUpCoroutine on comboSystem every time it is called. A second call during the first run, or during its fade, saves the already powered-up materials and vignette as the "base" values. When it finishes it restores those, so the effect never fully goes away. I will keep a handle to the running coroutine and start a new one only when the handle is null. The handle is cleared right after vignette.intensity is set back to baseVignette. This means a pickup during a power-up does nothing rather than extending it. That is acceptable, and it is simpler than merging the two runs. I still need to check whether anything stops coroutines on comboSystem, because that would leave the handle set.

The related changes in other files belong to the same effort. The clone launch gets the same wait. Recording in PlayerController ends when LeftShift is no longer held, so releasing it during a dodge still ends it. The clone states stop themselves when a grab or launch takes over.

Tests should cover two things. A launch of SetStateToFlying with an upward force of 500 should still be in FlyingState a frame later. After a few seconds it should be back in IdleState. A test should also confirm that a shift release during a dodge still lets R play back the recording.